The buttons that reorder invoice item rows (move to top, move to bottom, move to a typed position, move up one, move down one) sometimes move the wrong item. This shows up when the grid's displayed order differs from the order of the underlying list, for example after sorting. The result is that an item can be duplicated while another disappears from the invoice. Each move should always take the row the user has focused in the grid and put it where requested, so the saved invoice item order is exactly what the user asked for.

Each of the five move handlers follows the same pattern. It copies the grid's DataSource into a fresh list of Invoice_TolidItemGrid_DapperDATA. It fetches the row to move with view.GetRow(idx), then uses idx again for list operations: RemoveAt, or an Insert followed by a removal at a shifted index. Finally it writes the list back to my_Invoice_TolidDATA.TheInvoice_TolidItemGrid_Dapper and rebinds the grid. The bound checks before each move also use idx, such as idx <= 0 for moving up and idx + 1 >= view.DataRowCount for moving down.

The fault is the call view.GetRow(idx). GetRow expects a row handle, but idx is used everywhere else as a position in the copied list. Row handles and list positions agree only while the grid shows rows in their source order. Once the user sorts the grid, or the view reorders rows some other way, handle idx can point to a different object from list[idx]. The handler then removes one item and inserts another, so the written-back list ends up with one item twice and another missing. I still need to confirm how idx is computed at the top of each handler. My guess is that it comes from the focused row, translated into a data source index.

The row the user means is the focused one, so I will fetch the object with view.GetRow(view.FocusedRowHandle). That ties the moved object directly to the user's selection, whatever the display order. I considered indexing the copied list with idx directly. That would only match the focused row if idx really is a data source index, and it would still hide a mismatch if it is not. Reading the focused handle states the intent plainly. The change is the same single expression in all five handlers, and nothing else in them needs to change.

This fix is only correct if idx names the same item's slot in the source list. If idx turns out to be a visible index rather than a data source index, RemoveAt(idx) and the shifted removals would still hit the wrong element. The object would then be right but the slot removed would be wrong. I will check the idx computation in each handler before relying on this.

Edge cases matter here. If nothing is focused, or a group row is focused, FocusedRowHandle is not a valid data row handle and GetRow probably returns null. A null would then be inserted into the list. Whatever guards already run before these lines need a look to make sure they return early in that case. The positional checks (idx <= 0, idx + 1 >= view.DataRowCount, and idx == (int)frm.myValue - 1 for the typed position) are unaffected, because they still work on idx. The comments about the insert-then-remove arithmetic also stay as they are, since only the source of the moved object changes.

A test should bind a list of three or more distinct items and sort the grid so display order differs from source order. It should focus a row that is not at the same position in both, then run each move. After every move, the written-back list must contain each original item exactly once, with no duplicates and no losses. The focused item must sit at the expected position: first, last, the typed position, or one step up or down. A second case should run the same moves unsorted, to confirm the existing behaviour there is unchanged.